Printing the map on macOS produces pages that do not match what was asked for. The rendered image ignores the zoom level chosen in the print window. Drawing the tiles can also fail outright because the bitmap's size has not been recorded yet. Printed pages should show the map's tiles at the selected zoom level and fill the whole page, so that printouts can be relied on.

Right now this builder always passes `rectGps.Level` to `GridGraph.GetScreenCoordinatesAsync`, even when the incoming `pointRect` carries its own `LevelOfDetail`. A print at zoom 11 therefore gets laid out at whatever level the GPS rect implies. I'll pass `pointRect.Value.LevelOfDetail` when it is greater than zero and fall back to `rectGps.Level` otherwise, so ordinary on-screen rendering keeps its current behaviour. I still need to check that `pointRect` always has a value at that point, since `.Value` would throw otherwise.

The tile-drawing step also has to follow the level in `_mapRect` rather than asking `_mapTypeService` for a layer. Its comment already says `_dimensions` must be set by this build first, yet the method computes `dimensions` and never stores it, so I'll assign `_dimensions` right after the rounding.

The corner `FixPointWDb` call sits after the screen coordinates are computed, although its own comment says the point must be in the DB before use. I'll move it up to just after the cache load. The second `FixPointWDb`, for `_mapRect.OtherPoint`, stays after, because it depends on the result.

A test should print a known area at level 11 and check four things: the pages' progress reports, the expected page files, their 842×595 size, and that nearly all pixels come from the level-11 tiles.